The test helper that answers the suffix dialog asks callers for a parent form that it never uses. Every call site passes `padre` for nothing, which suggests the helper locates or depends on that form when it does not. It may also trigger an unused-parameter warning. The helper's signature should take only the callback that acts on the dialog, its text box and OK button. Tests should read accordingly and behave exactly as before.

`Responder` starts a `System.Windows.Forms.Timer` with a 100 ms interval. On each tick it finds the open `InputBoxSufijos` and hands it, its `TextBox` and its OK `Button` to the `alMostrarse` callback. As far as I can tell, the `Form padre` argument is never read inside the helper. The callbacks that need the parent, such as the one computing `esperada` from `padre.Location.X + padre.Width`, already capture `padre` from the enclosing test through the closure. The parameter is dead weight. It also misleads a reader into thinking the dialog lookup is scoped to that form. I'll confirm the helper body really doesn't touch it before dropping it. If it did, the compiler would flag it anyway.

I'll remove the parameter rather than start using it, because nothing in the lookup needs a parent reference. The three call sites in this test become `Responder((dialogo, texto, ok) => …)`: the location check, the 21-character refusal, and the Cancel path. The lambdas themselves stay unchanged. Other tests elsewhere in the project may call `Responder` too. I need to search for them so they compile against the new signature. No behaviour changes. The existing assertions still apply: the "No se pueden ingresar más de 20 caracteres" message and `DialogResult.Cancel`. Those assertions are what show the refactor is neutral.